The backup and restore windows should stop remembering the last backup folder in the dossier's SAUVEGARDE.INI. Both should always start in the user's Documents folder, so a saved folder no longer decides where backups go or where the restore picker opens.

Today the restore window's file picker sets its InitialDirectory from Outils.IniLit("SAUVEGARDE", "REPERTOIRE", …). It reads that from SAUVEGARDE.INI under Globales.RepDossier and falls back to MyDocuments when the key is missing. The backup window is being changed at the same time. It will no longer read REPERTOIRE to build the default file path, and it will no longer write REPERTOIRE after a backup. Once nothing writes the key, any value the restore window reads can only be left over from an existing INI file. It probably points to a folder the user no longer expects, and may no longer exist.

So I am not keeping the read "for compatibility". I set InitialDirectory straight to Environment.GetFolderPath(SpecialFolder.MyDocuments), which matches the backup default. The Title and Filter stay as they are, and so does how the chosen file name is copied into SAI_Fichier. An old REPERTOIRE entry can stay in existing INI files; it is simply ignored. The DATE and JOURSAUVEGARDE keys are still used by the backup window.

A test should write a REPERTOIRE value pointing elsewhere into SAUVEGARDE.INI, then check that the restore picker still opens in Documents. It should also check that running a backup no longer adds that key.